When only some students are ticked and an automatic class split is run, they are not spread evenly across the classes. The ticked students should be dealt out in snake order (class 1, 2, 3, …, then back) by their position among the ticked students, not by their row in the grid.

Today the split loop walks every row of dgStudent. For each ticked cbChoose it writes a Record whose Class_ID is taken from iSeq[i % iNoSeq], where i is the grid row index. Unticked rows still advance i, so any gap in the ticked rows throws the snake sequence off. Some classes get skipped or doubled. The fix is a separate counter, iChosen, that moves forward only when a row is ticked and is used to index iSeq. That keeps the dealing order tied to the selection. I am not reworking the loop to build a filtered list first.

While in this code I also guard the Substring(1) on strCourseIDs. If dtCourse has no rows, the string is empty and Substring(1) would throw.

The test opens a grade, posts lbnOK, and ticks three rows through lbnFenBan. It then checks that the students land in 1班, 2班 and 3班 in turn, and that the remaining student stays under 待分班学生.